The product detail dialogs for the parts suppliers (Mouser, ChipOne, RS, DigiKey and others) still get their localized messages and row labels through the old `ResourceLookup` accessor. The project's message and string keys now come through a different accessor, so these dialogs no longer match the rest of the code and need to follow. The goal is for every dialog to resolve the same keys through the current accessor. The error texts, "waiting for reply" and "no reply" locking messages, and row captions must stay exactly as users see them today.

In the Mouser detail view model, every user-visible string goes through `Renrano_.Message(ResourceLookup.…)`. These include:
- the error when `mouser_id` is empty (`inputId`);
- the locking message while an uncached lookup is queued through the delayer (`waitingReply`);
- the "no reply" message when the dispatchee gets a null or non-`MouserPart` result, or when `setup` is handed null (`replyNothing`);
- the captions for the placeholder rows;
- the captions for the filled `MainItems` and `DetailItems` rows: manufacturer, part number, description, compliance, lifecycle, arrival, lead time, packing, minimum quantity, multiples, category, superseding, Mouser URL and datasheet URL.

The need is simple. The localized keys are now reached through `LM`, with the same `Message` and `String` groupings. These dialogs still name `ResourceLookup`. The sibling dialogs for ChipOne, RS and DigiKey show the same pattern, so I'm updating all of them together rather than leaving a mix.

I could alias `ResourceLookup` to `LM` with a using directive and touch nothing else. That would keep two names for one thing and hide the switch from anyone reading these files later. Rewriting each call site from `ResourceLookup.Message.X` to `LM.Message.X`, and from `ResourceLookup.String.X` to `LM.String.X`, is mechanical. It keeps the key names identical and leaves the code saying plainly where the text comes from.

Nothing about behaviour should change. The key names must carry over exactly, including the odd spelling `supperSeding`. I will not correct it here, because that would be a separate change to the key itself. A few things stay as they are:
- the raw `StringTable.GetString` calls used for the availability regex and the stock format;
- `model.Availability` is only parsed when set, so stock stays at its default otherwise;
- the placeholder rows keep empty values;
- the URL rows keep setting `Navi` to the same URL as `Value`.

The control flow around `has_cached`, `search_observee` and `search_dispatchee` is untouched.

The other dialogs need the same treatment. In the ChipOne view model, the imports of `Renrano.Data.IO.Parts` and `ObservableDelayer` become static imports, and in the DigiKey view model the import of `Renrano.Data.IO.Parts` does. The now-unused `Renrano.UserControlLibrary.Wpf.SchematicPins` and `ProductDetailRS` usings go away. I still need to check whether this Mouser file's using block needs a matching adjustment for `LM` to resolve. That depends on how `LM` is declared and which namespace it sits in. The further files that change alongside these probably hold the remaining call sites, and a project-wide search for `ResourceLookup` should confirm none are left.

For verification, the first bar is that the project compiles with no remaining references to the old accessor. Beyond that, a test should check a few cases:
- an empty Mouser ID sets `ErrorMessage` to the text for `inputId`;
- an uncached lookup sets `LockingMessage` to the `waitingReply` text;
- a null or wrong-typed reply leaves the rows intact and shows the `replyNothing` text;
- after `setup` with a populated model, the row `Name` values match the same localized strings as before, in the same order.

Comparing those captions against the resource values per language would catch any key that failed to carry over.